Processor energy readings from the hardware monitor only come back when frequency data is requested too. If a caller asks for energy but not frequency, the method returns early and the energy data is silently lost. Energy readings should depend only on their own request flag.

Right now the frequency section opens with an early return when bFrequencyDatas is false. Everything after it, including the processor energy block, is skipped. The comment above the energy block even states the coupling: energy needs both flags to be true. That is unintended behaviour, not a design choice. The energy read has nothing to do with frequency, so a caller passing only bProcessorEnergyDatas gets nothing back for it.

The fix is to guard the frequency try block with a conditional on bFrequencyDatas instead of returning. The frequency read still runs only when requested. Its failures are still swallowed, as before. Control then always reaches the energy check, which keeps its own early return on bProcessorEnergyDatas. I considered moving the energy block ahead of frequency, but that would change the order of the readings collected for no reason. I also need to rewrite the comment so it no longer claims the coupling.

A test should cover four cases:
- Energy only returns energy data.
- Frequency only returns no energy data.
- Both flags set return both.
- A frequency read failure still lets the energy read proceed.